The shared application-data class that controls and helpers use throughout the project is called `GIf2`. That name is unclear and tells a reader nothing. Methods that receive it already call the parameter `bfData`, so the type name and the way code refers to it do not match. Every call site, such as the drag-scroll logic in this list control, has to be read with that mismatch in mind.

The class should get a descriptive name that matches how callers already think of it, and every reference across the project should follow. Behaviour must not change at all.

In this control, the drag-scroll path lazily creates `Wjh8` the first time it is needed. It is a timer built from `zIfU.GIf2.xIsT()`, a localized name, a `FS5.cSh.OSi(100m)` interval and `BFTimerModeEnum.PauseDuringCallbacks`. The mouse-position checks then decide whether to send `SB_LINEUP` or scroll down. They compare the cursor against the top edge plus the header height plus a font-scaled 10, or against the bottom edge minus a font-scaled 10 minus `SystemInformation.HorizontalScrollBarHeight`. That scaling goes through `zIfU.GIf2.YIBH().IUE(...)` and `GetFontScaleMonitor(zIfU.GIf2.xIsT(), this, ...)`. None of that logic is wrong. The only problem is that the owning type's name is opaque, while signatures like `SetupCommonTrayMenuItems(zIfU.GIf2 bfData, ...)` already show what it really is.

I'm renaming the type to `BFData` inside `zIfU`, in line with the `bfData` parameter convention and the other `BF`-prefixed names (`BFTimerModeEnum`, `BFMonitorScale`, `BFProductID`). I'm choosing a straight rename over an alias or a thin wrapper type. Keeping both names alive would leave two spellings for the same thing, and it wouldn't fix the confusion at call sites like this one.

Because it's a type rename, every reference has to move together or the build breaks. That includes qualified uses like the seven in this file, the tooltip and single-click timer setup, column width scaling, and the owner-drawn border and font sizing. It also includes unqualified uses in files that sit inside or import `zIfU`. The hotkey dialog is one example: it calls `GIf2.YIBH()` and reads `GIf2.TIsX` directly. Member names like `xIsT`, `YIBH` and `TIsX` stay as they are, so the edit is mechanical. I still need to check for any remaining references outside the files I touch, including any that use reflection or string names.

No arguments, constants or control flow change here. The interval stays at 100m, the margin at a font-scaled 10, and the `for (int x = 0; x < 2; x++)` double line-scroll is kept. The main check is that the whole solution compiles with no leftover `GIf2` references. Beyond that, a quick behavioural test should confirm that dragging near the top and bottom edges of the list still auto-scrolls as before, and that scaled borders and column widths are unchanged.